When a character's health reaches zero, the death system currently destroys its entity and fires the dead event. The body keeps walking, and it stays in its team's target list. Nothing is ever removed. The win and loss checks are empty, so a level never ends when enemies or the player's squad are wiped out. The wanted behaviour: dead characters stop, drop out of targeting and are cleaned up after their ragdoll lies down. The level is won once every wave has finished spawning and no enemy is left. It fails, with the fail screen and analytics, when the player's team is gone.

Right now the run loop takes the Character by reference from _filter, destroys the entity, notifies EventReceiverView and then calls two empty checks. Taking it by ref is fragile, because the code keeps using character.view after entity.Destroy(). I switch to a plain copy, so the view and teamId stay valid after the entity is destroyed, and I update the comment to match. Before destroying, I remove the view's transform from _gameService.GetCharacterTransforms(teamId) so other units stop choosing the corpse as a target. I call navAgent.ResetPath() so the body stops moving. I spawn a separate CharacterDeadRemove entity with the view and _config.characters.ragdollLieDownDuration, so the removal happens after the ragdoll settles and not straight away. The system that consumes that component still needs checking.

For the win check, every WavePoint must have remaining equal to 0. Killing the last live enemy mid-wave must not count as a win while spawns are still pending. The check also requires the Game to be in State.Game with an empty enemy transform list, and then creates an EnemyAllDeadEvent. Another system already turns that event into GameWin and pays the reward, so raising the event is the cleaner route than setting win state here. The loss check now takes the dead character's teamId. It only acts for Idents.Team.PlayerId, while the game is in State.Game, and once that team's list is empty. It sets State.Fail, sets isGameRoundLose, shows _canvas.failScreen and reports LevelFinish(false, elapsed since startTime). The state guard keeps a second death in the same frame from firing fail twice. It also stops enemy deaths after a loss from producing a win. Both checks use _gameFilter.Get1(0), which assumes there is exactly one Game entity.

Tests should cover several cases. A dead enemy is removed from its team list and its path is cleared. The level is not won while any wave point still has enemies remaining. It is won once all waves are finished and the last enemy dies. The player's last death fails the level exactly once. An enemy's death never triggers the fail path.